Clean up unclear naming in the QA data export code. The export path is held in a one-letter local, and one parameter of the stage-data recording method is misspelled. Both make the code harder to read and search. Nothing about what gets exported or sent should change.

The export routine builds a timestamped XML file path under Application.dataPath and keeps it in a local called `d`. Later it passes that to `doc.Save(d)`, which sits far enough down that the bare letter hides what it holds. Naming it `path` makes the save call read plainly. The parameter `oversocre` on `QADataAdd` is a typo for "overscore". Fixing the spelling lets searches for the score field find it.

Both are pure renames, so behaviour stays the same: same file name pattern, same save, same method signature by position. C# callers that pass arguments by position are unaffected. Any caller that names the argument, and any use of `oversocre` inside the method body, still needs checking and updating, or the build will break. I'll grep the project for the old spelling. No new test is needed beyond confirming it compiles and the export still writes a file.